The doc comments on RCandidate and the other remoting proxies contradict the code. They say the property accessors skip Invoke, and that assigning null to point-typed setters throws. Both claims are wrong, and they mislead callers about threading and about null handling. The comments should describe what the code actually does.

The class summary says the property accessors touch the native object directly on the calling thread. The Pt setter, though, first checks InvokeRequired and marshals through Invoke, so that claim is false, at least for the setter. The setter comment says a null value makes the cast or member access throw. But the expression is guarded by value == null ? null, so null passes straight through to Impl.Pt. Only a non-null IPoint3 that is not an RPoint3 fails, on the cast to RPoint3. I'm fixing the comments rather than the code. The code's behaviour is the sensible one. The text is what's wrong.

The same wording problem shows up in sibling proxies: RPointDataClass, RbindShape, RExtrudeData, RVertexNormal, RVertexBuffer and several others with RPoint3 or RStrideArray setters. I'll correct them all consistently, and the remaining proxies probably need a look too. Nothing executable changes here. Still, a test should pin down three things: assigning null to Pt stores null, assigning a foreign IPoint3 throws InvalidCastException, and an off-thread set goes through Invoke.